The CustomsWarehousingService CreateStockRemovals code does not compile because its using directives point at namespaces that do not resolve. Examples are CYRETIX.Sequoia.Common.Domains.Request, Common.Domain.Queries.CustomsWarehouse and Common.ServiceStack, plus an AddRemovalRequest alias. The file should import only what it uses, so the service builds cleanly.

The file opens with several using directives that probably do not resolve in this solution. These are Common.Domain.Attributes, Common.ServiceStack, Common.Domain.Queries.CustomsWarehouse and Common.Domains.Request. There is also an alias that maps AddRemovalRequest to the Queries.CustomsWarehouse type. A using for a namespace the compiler cannot find is a hard error, and an alias to a missing type is one too. I could add stub namespaces so they resolve, but that would invent types nothing needs. Removing the directives is the smaller fix, provided the body never names anything from them. I still need to check that the file does not use AddRemovalRequest or attribute types from Attributes. If it does, that type must come from a namespace that exists.

The same stray imports appear in sibling files across CreateStockRemovals, ExternalRemovalDataImpl and CustomsWarehousingServiceImpl, so I'll clear them together. The remaining usings stay as they are: Entities, Lookup, Events, Validation, Query, the Enums, DataContracts, System and Unity. The real check is a clean build of the service project with no missing-namespace or alias errors.